Two LAN match behaviours lack test coverage. A player who dies while standing inside an occupy point may still count toward their team's occupation total. In a flag match, once the host stops and the local player is gone, the arrow indicators may keep running and throw. We want both covered: the dead player is no longer counted, and the arrows stay quiet with no exceptions.

The LAN test helper currently always clicks TestOccupy on the hero select screen. A flag-match test needs TestFlag instead, so I'll give the helper an optional scene argument that defaults to TestOccupy. Existing callers keep working unchanged. For the occupy test, after the player steps out and the count returns to 0, I'll move them back onto the position of the OccupyPoint object and let two frames pass. Then I set Player.hp to 0, wait two more frames, and check that team1PlayerCount is 0. Whatever tracks occupants probably relies on the player leaving the trigger, and a death inside it never produces that exit. The production fix for this probably lives elsewhere and still needs a look.

For the flag case, the new test enters TestFlag as host, presses X to stop, and waits a second. It asserts that GameLogic.Instance.player is null and that Engine.Exceptions is empty. The exceptions check is the real point. The arrow logic probably keeps reading the player every frame, and once the player is destroyed that read would fail. Checking that player is null makes sure the test really reaches the state where the player is gone, so the quiet arrows are not just a lucky timing.